In the network info menu, clicking a MAC or IP address under an interface copies that text to the clipboard. That is no longer wanted. Clicking an address should do nothing, so the menu only displays status and addresses. The doc comment on the menu builder should describe this behaviour accurately.

Right now networkInfoMenu_DropDownOpening builds one item per network interface. Each item shows a green or red signal image depending on OperationalStatus.Up, and its dropdown lists the MAC and IP addresses. Every interface item has DropDownItemClicked wired to addressItem_Clicked. That handler calls Clipboard.SetText on the clicked item's text and sends any exception to FormMessage.ExceptionTextOut. To make clicks do nothing, I delete the subscription and the handler outright instead of leaving a no-op stub. Once they are gone, nothing else in the file uses the System namespace: Exception was its only use. So I drop that using as well.

I also trim the summary so it no longer promises copy-on-click. The empty-menu fallback through SubMenu.addEmptyMenu stays as it is, and so do the colours and fonts. Since addressItem_Clicked was private, nothing outside the class should reference it, though a quick search is worth doing. To test, I click an address entry and check that the clipboard contents stay unchanged and that no error message appears.